Purchase registrations are saved with an estado of "Ninguno", which is neither active, voided nor assigned. That gives new purchases a meaningless status. New purchases should be recorded as active, and the purchase search should list registrations regardless of status.

The estado enum in clsInfoESCompra has Activo, Nulo and Asignado, plus an extra Ninguno value. This form uses Ninguno in two places. When it builds the header clsInfoESCompra for saving, it passes Estados.Ninguno, so every new purchase record gets a placeholder status instead of a real one. When it opens frmBusqueda through BusquedaESCompra(-1, GIdEmpresa, ...), it also passes Ninguno, probably to mean "no status filter". I'm dropping Ninguno from the enum because a saved record should never hold it. That means both call sites need a real value.

For saving, Activo is the natural state for a newly registered purchase. Nulo and Asignado describe later transitions. For the search, I need a value that means "all states". Estados.Todos is what I'll use, so I need to confirm that Todos exists in the enum. I also need to check that BusquedaESCompra, and the SQL behind it, treat Todos as no filter and not as a literal state.

Any stored rows with the old numeric value 3 also need a look. A test should save a purchase and confirm it persists as Activo. It should then check that the search still returns active, voided and assigned purchases.